When Target Capacity changes positions' linear facings or MaxBack, the fittings holding those positions are not laid out again. Undo does not restore where the positions sat either. It should behave like Change Facings: re-merchandise the affected fittings and put their layout back exactly on undo.

Today TargetCapacity only writes Item2 or Item3 back to each position through the stored PropertyInfo. Changing LinearFacings or MaxBack changes how much room a position takes. Nothing queues its fitting for remerchandising, so the planogram keeps the stale layout. Undo restores the numbers but not the positions' placement. Change Facings already handles this: it saves the fittings' PositionsDetails on the first do, calls RevertPositionsDetails on undo, and adds the fittings to doc.awaitingRemerch. I'll follow that pattern rather than invent a separate one, so that the two facings edits behave alike.

I capture the details only when positionsDetails is still null, so a redo doesn't overwrite the snapshot taken before the first do. I take Distinct fittings so a fitting with several changed positions is saved and queued once. Undo reverts the details before restoring the values, and then queues a remerch as well, which RevertPositionsDetails probably tolerates the way Change Facings does. A test should run do, undo and redo on a fitting with two changed positions. After undo, both the property values and the positions' places should match the starting state.